When the VLM logic registers a document that is not yet stored, no creation or modification date may be known. The new document record and its version record should still be stored, with sensible dates, so that features such as root bookmark reordering work on first open.

Right now, when a new document is added, `CreationDate` is set straight from `_createdDate`, and the new version's `UpdatedDate` is set straight from `_modifiedDate`. Both fields are nullable here. A caller such as the unstored-document request in the tests sends only dms, volume, initialId, version and contentType, with no dates. So the records are built with null dates, and that probably makes `documents.AddNew` or `versions.AddNew` fail or store an unusable row. I still need to look at the schema to confirm the columns cannot be null.

The fix is to fall back at the point where each record is created, and not to make the columns nullable. The creation date falls back to the current time. The version's updated date falls back first to the created date and then to the current time. That way a version never looks older than its document, whenever only a creation date is known. Supplied dates stay exactly as they are. A test should store a brand-new document through a VLM route with no dates. It should check that the call succeeds and that `GetDocumentKey` then returns a positive key.